Phone filtering in Settings only offers a "must have" value, an "omit" value and length bounds. Users want a list of fragments, one per line, so that only numbers containing one of them are kept. The option should work alongside the existing filters for files loaded on the Files tab, not only for crawled pages.

The Files-tab test writes four numbers to a temp file: a 555 number twice in different formats, a 999 fax and a +44 London number. It sets only the omit box (richTextBox4 = "999") and checks that each number appears once, without the omitted one. Nothing in it exercises a "keep only numbers containing" list. I am adding that filter in settings as a multi-line box (richTextBox8) with a selector beside it (comboBox4). The test selects index 1 on the selector. What each index means still needs a look when I wire it up, but with fragments "555" and "+44" it probably has to mean "any of them".

To pin this down, the file gains a dotted 555.222.3333 number and a 666-321-7654 number. The fragments are "555" and "+44", so the 666 number should drop out. The dotted one should survive, since matching must not depend on the separators. The plus sign in "+44" also has to match literally. The existing checks still have to hold: 999 is omitted and the two formats of 555-123-4567 count once. The expected numbers probably need updating to match. The page-based must-have test should also get the new box ("-200-"), so that a number that passes the prefix and length checks but lacks the fragment is excluded.